In the product merge panel, choosing a product in a picker with the keyboard closes the picker's flyout if no pointer press has happened in that picker yet. Keyboard selection should leave the flyout open; only a selection that quickly follows a pointer press should close it.

WirePicker starts pressedAt at long.MinValue, expecting a huge elapsed time before any press. But Environment.TickCount64 - long.MinValue overflows in unchecked arithmetic and wraps to a large negative number. That number passes the "< 500" test, so the first keyboard selection hides the flyout. This is the reverse of what the comment promises. Once a pointer press has been recorded, the subtraction behaves. After that, only selections within 500 ms of a press close the flyout.

I'll make pressedAt a nullable long that starts as null. The check then closes only when a press exists and happened less than 500 ms ago. Starting at 0 would mostly work, but it would still close in the first half-second after boot. Checked arithmetic would throw instead of giving the wrong answer. Null states "no press yet" directly. The PointerPressed handler still assigns TickCount64 and needs no change. I'll update the comment too. Tests should show two things: before any press, a keyboard selection leaves the flyout open, and a selection within 500 ms of a press hides it.